In the threats and treatments view, and in several other views and dialogs, the application leaks resources the longer it runs. Grid header rows get a fresh bold font every time they are formatted, even if they are already bold. The edit and add dialogs for threats and treatments are never disposed after they close. Double-clicking a row in the threats or treatment grid when nothing usable is selected throws an unhandled exception instead of telling the user what went wrong. Fonts and dialog handles should not pile up over a session, and a failed double-click should show a normal error message.

Right now the row-formatting handler checks whether e.RowElement is a GridTableHeaderRowElement. If it is, the handler sets its Font to a new bold Font built from the current one. The grid raises this event often, on scrolling, repainting and rebinding, so every pass creates another Font object. The earlier bold font is replaced but never disposed, and the new one is the same as the old. The same pattern appears in at least two other views with similar formatting handlers, so I plan to apply one fix to all of them.

The simplest fix is to leave the font alone when e.RowElement.Font.Bold is already true. I considered caching a single bold font per grid and reusing it. That needs a field and a way to dispose it with the form, and it fails if the base font ever changes. With the guard, only the first pass creates a font and later passes do nothing, so behaviour stays the same.

EditCurrentThreatAndTreatment and the "add threat" branch of the context-menu handler both create a ThreatsAndTreatmentsEditForm, show it modally, and then drop it. A form shown with ShowDialog is not disposed when it closes, so each edit keeps its window handle and controls until finalization. I will wrap both in a using block. The values the caller needs, DataContext and the DialogResult, are read inside the block, before disposal, so nothing is read from a disposed form. The "no selection" throw also happens inside the using block, so the form is disposed on that path too. Other dialogs in the app follow the same create-show-forget pattern: the document selection view, the project view and the ISO control selection view. They get the same treatment, taking care that anything returned is copied out before the block ends.

EditCurrentThreatAndTreatment throws new Exception("No Threat/Treatment selected") when ThreatsAndTreatmentsSource.Current is not a ThreatAndTreatmentDTO. The double-click handlers on gvThreats and gvTreatment call it with no guard, so the exception escapes into the WinForms event loop. I will catch it in both handlers and report it with UIHelper.ShowErrorMessage(this, ex.Message, ""). The error then reads the same as other errors in the view. I am keeping the throw inside the method rather than turning it into a silent return, because the context-menu path may rely on it. The catch is broad, but it only wraps one user action and only shows a message, so a failure while saving also reaches the user instead of crashing the app.

One edge case: a header whose base font is already bold now keeps that exact font object instead of getting a new copy. That is fine, since the look is the same. On the dialog side, if ShowDialog throws, the using block still disposes the form.

For tests, the existing test that edits a threat and treatment through ThreatsAndTreatmentsEditForm inside a using block should keep passing. I will also extend it so that a begun-and-cancelled edit, followed by unlinking an ISO control, does not bring the control back when the edit is saved. The document-link register test should check that the saved document keeps its control, and that the Delete button stays disabled after saving and after a cancelled add. These tests touch the view models beyond this file, and I will check those code paths as well.